On the PVP tower difficulty selection page, the hard difficulty can stay shown as locked or hidden even after the player reaches the unlock rank and Normal is no longer the challengeable level. Once unlocked, the hard option should appear usable.

Right now CheckHardBtnState only acts when the hard tier should be locked. That is when PVPTowerManager.instance.challengableLevel is Normal or the player's level is below pvpTowerHardUnlockLevel. In that branch it sets up the lock visuals, fills hardUnlockLabel with the rank tip, and hides hardButton through SetActive(!flag). When neither condition holds, nothing is touched, and the existing comment admits the page relies on the prefab's default unlocked state. If the page was shown while locked and is refreshed later, it probably keeps the stale lock.

The fix is an else branch that resets the same elements the lock path uses: hardBanner back to Color.white, hardLockLayer off, the unlock label hidden, and hardButton active. I'm resetting explicitly instead of trusting the prefab, so the method works no matter what state came before. I'll also update the comment. A test should call the method once in the locked state and then again after unlocking, and check that all four elements end up in the unlocked state.